Saving an FM dependents value that contains a double quote does not work. The value is written straight into the request body, so a quoted file name breaks or changes it. Any text for this field should be stored exactly as given and read back unchanged.

Right now updateListIemFMDependant builds its PATCH body by joining the raw data string between literal quote marks in the fmDependents JSON. A value like b.txt;"c.txt" ends the string early, so the body is invalid or gets misread. The comment body in the same class is assembled the same way and has the same flaw. The fix I want is to let JsonConvert.ToString produce the whole quoted, escaped JSON string literal. I prefer that to replacing quotes by hand, because it also covers backslashes and control characters. The comment body should get the same treatment.

The current test, FmDependentsIsSetAndReadBack, only writes b.txt;c.txt, which has no characters that need escaping, so it can't catch this. I'll change it to write b.txt;"c.txt" and check that getListIemFMDependant returns exactly that through fields.fmDependents. The LinkFilenameNoMenu check should keep passing as it does now.